The code that centres player names, scores and the logo wraps integer arithmetic in redundant `Convert.ToInt32` calls. This makes simple centring math harder to read and suggests a type conversion that isn't happening. Please simplify it so the intent is obvious, without moving anything on screen by even a pixel.

In the per-player drawing loop, `nPos` centres the name surface in a 94x24 box and `sPos` centres the score surface in a 25x25 box. Each offset is computed as `Convert.ToInt32((size - surface.Rectangle.Width) / 2)`. `Rectangle.Width` and `Height` are probably ints, so the subtraction and the division by 2 are already integer operations that truncate toward zero. The `Convert.ToInt32` around an int returns it unchanged and only adds noise. The logo placement in the other game state does the same thing with `ScreenManager.Width` minus `background.Width`, so I'll clean up both places together.

I'm simply dropping the wrapper rather than switching to a cast or `Math.Round`. Either of those would imply that fractional values are in play, and they aren't. Because the arithmetic is identical, an odd leftover still truncates the same way. A surface wider than its box still gives a negative offset truncated toward zero, exactly as before. I should confirm that the width and height properties really are `int` before relying on this. If any were floating-point, removing the conversion would either fail to compile or change rounding. A test should pin the resulting blit positions, for example that a 60 px-wide name gets an X offset of 17.